Several device controllers use local variable names that say nothing about what they hold: `temp`, `num`, `num2`, `text`, `ang`, `tmp`. In the Rigol DS1074B oscilloscope controller, the identity string returned by the instrument sits in a variable called `temp` in both the closed-controller and open-controller connection tests. Anyone reading or reviewing these checks has to trace back to the call to learn what is being matched and printed. The locals should be renamed to say what they hold. The renames must not change behaviour, messages or the identity check.

In both connection tests of the Rigol controller, the code calls `VisaCommunication.ObtainDeviceName()` and stores the result in `temp`. It upper-cases the string and checks whether it contains "RIGOL TECHNOLOGIES,DS". It then puts the same value into `TestMessage`. The success path uses `string.Format` with the invariant culture. The failure path prefixes `Device.Name` in brackets and appends the value right after `M_ConnectionSetWith`. That failure message has no space before the value, unlike the success message. That is a separate wording question, and I won't touch it in a rename-only change. The closed variant also calls `base.InitializeVisaConnection()` first, and the comments say the connection is closed afterwards. The only problem is readability: `temp` hides that this is the device's identity reply.

I am renaming `temp` to `deviceName`, which matches the method that produces it. I considered pulling the duplicated check into a shared helper, since both methods repeat it word for word. But that changes structure, not just names. It also mixes with the different open and close handling around each copy. So I leave the structure alone. The same kind of rename happens in the other controllers. In the Motech supply's port auto-detection, `num`, `num2` and `num3` become `operationCompleted`, `step` and `total`, and `text` becomes `portName`. In the Siglent multimeter, `ang` and `tmp` become `reply` and `measurement`, and in the Fluke multimeter `num` becomes `measurement`. Each rename is local to its method, so nothing outside needs to change.

Because nothing should change in behaviour, the existing connection tests should still pass unchanged. If I add anything, I want two tests against a stubbed VISA reply. A reply containing the Rigol prefix in any letter case should give `TestResult` true, with a message holding the untouched reply. A non-matching reply should give false, with the bracketed device name.